The sprite loader needs to cache icons by the icon ids named in the stage, attribute and avatar tables. Today TableManager offers only single-row lookups by key for these tables, so there is no way to walk every stage, attribute or avatar row.

TableManager already exposes get_Stage(stageID), get_Avatar by id, and various index lists; the by-id getters go through GetDictionaryTableData and then look up one key, while index lists such as get_Stage_Star_Rating_List go through GetTableIndex. SpriteManager now has to load the icon named in every row: stage["2d_icon_id"], attr["icon"], and avatar["icon_id"], with the avatar's "type" deciding which cache the icon goes into. Calling the per-key getters in a loop would still need a separate list of ids from somewhere. The table objects already provide GetListTableData, so the simplest fix is three thin accessors, get_Stage_All, get_Attribute_All and get_Avatar_All, each returning _stage, _attribute or _avatars as a list of row dictionaries. This matches how SpriteManager will use get_All_Chest_Reward and get_Mall_All.

The accessors hand back the table's list as-is, with no copy. Callers should treat the rows as read-only, and I should probably confirm that GetListTableData does not rebuild the list on every call. A test should check that each accessor returns one row per table entry and that the column keys SpriteManager reads are present in those rows.